Search info files saved with Unix line endings (LF only) are rejected with the "unexpected number of lines" exception, even when they hold a valid name line and query lines. Files with LF endings should load the same way CRLF files do.

Right now the loader reads the whole file and splits it only on "\r\n", with StringSplitOptions.RemoveEmptyEntries. A file written with bare "\n" endings never matches that separator, so the whole content comes back as one element. The lines.Length < 2 check then throws, even for a valid file. The fix is to add "\n" as a second separator next to "\r\n". A CRLF pair is still taken as one break, so no stray "\r" is left at the end of _queryName or the query parts. Mixed endings in one file also work. Empty entries are still removed, so CRLF files behave as before. A lone "\r" is still not treated as a break. I'll update the comment above the split to match the new behaviour.

Another loader has the same "\r\n"-only split and the same check, so it needs the identical change to stay consistent. Tests should cover an LF-only file, which now loads. They should check that a CRLF file gives the same result and has no trailing "\r" in the name. A mixed file with blank lines should work too. A file with only one non-empty LF line should still throw.